Several test files each spell out the same long query to walk the level generator's tile grid and skip its empty cells, each with its own null check. One suite already keeps a private helper for this that others cannot reuse. The wanted outcome is a single shared way for every test to list the level's real tiles, so lookups stay short and consistent.

In this file, two tests find the start tile by flattening `levelTiles` with `SelectMany(column => column)` and filtering `t != null` inside the `Single` predicate: one by `idInArrays == 777`, the other by `tileIndex == 0`. Other suites repeat the same pattern, and one of them declares a private `AllTiles()` built on its own `Generator` shortcut. The need is plain duplication. The same null-skipping walk is written in many places, and it is easy to forget the null check. That file's helper is private, so nobody else can use it.

I'll move that helper into the shared `Play` test class as a public static `AllTiles()`, with the null filter built in. That file then drops its private copy. Here both lookups become `AllTiles().Single(...)` with only the real condition left, and other files call `Play.AllTiles()` or `AllTiles()`. The `Play` file needs `System.Collections.Generic` and `System.Linq`. Behaviour should not change, because the same cells are skipped, so the existing assertions on spawn distance and start position are what should still pass.